The generated wrapper classes don't build against the current interop runtime. Their calls into the native method invoker pass the exception slot as a `ref` argument. The runtime now declares that slot as an output-only parameter, so every wrapper that invokes a native method fails to build. KeyboardDevice, FallingDeathReaction, ForceDieAction, ResetAIStaminaAndCooldownsAction and the other wrappers need to compile again. Native exceptions must still be surfaced exactly as before.

Each wrapper method sets `intPtr` to `default(IntPtr)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the object pointer, an argument block or null, and `ref intPtr`, and passes `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The invoker's exception parameter is evidently now declared `out`, so the `ref` modifier no longer matches. In KeyboardDevice that affects two spots: the `ToString` override, which resolves the method through `il2cpp_object_get_virtual_method`, and the parameterless constructor. The fix is to change `ref` to `out` at each call site.

I'm not adding a wrapper or overload that keeps `ref`. That would just hide the signature change, and the sibling files make the same one-word swap. The `default(IntPtr)` initialisation becomes redundant but harmless, so I leave it alone to keep the change minimal. The virtual-method lookup, the null argument arrays, the stackalloc argument blocks and the exception check after each call all stay as they are. Other generated files probably need the same edit, so I should search the whole project for remaining `ref intPtr` calls to this invoker. The first check is that the project builds. A useful test is that a native method that throws still raises a managed exception through `RaiseExceptionIfNecessary`. A normal call such as `ToString` should still return its string.